The Mailbox entry in the theme preview's Friends menu looks up its caption with a key whose casing probably does not match the key in the localized resources. The label probably comes out empty or wrong. It should show the proper translated "Mailbox" text, like the other Friends menu entries.

The Friends menu items are built in one spot. Each is a MenuItem with an index, an icon from the theme directory and a caption from Global.m_ResourceManager.GetString. The Mailbox item at index 5 asks for "FriendsMenuMailbox". I believe the resource file has this string under "FriendsMenuMailBox", with a capital B, which also fits the MailBox and tmpMailBox names here. ResourceManager lookups are case-sensitive unless IgnoreCase is set. So the lookup probably misses and returns null, which leaves the label blank. I still need to confirm the exact key in the .resx files and whether IgnoreCase is set anywhere.

I will fix the key at the call site rather than rename the resource, because other code or translations may already use the resource name. The neighbouring keys such as "FriendsMenuChatRoom" and "FriendsMenuSent" stay as they are. A test should check that every key used for a Friends menu caption resolves to a non-null string in each shipped culture.